The measurements view for the LQT60F no longer builds against the UI framework version we now use. The binding helpers inside it refer to the owning view but never receive it. Each x:Bind provider call passes its property path in a form the framework no longer takes. The combo box background is set through a property that is not declared where the code expects it. The frequency-length combo box also needs its selection-changed handler wired up without the handler keeping the view alive. The view should compile and bind exactly as before.

The nested helper class `ale` builds and binds the view's controls: the system-connection buttons, the image and its description, the line-voltage and measurement-input repeaters, and the frequency-length combo box. Every binding method calls `Uno.UI.Xaml.BindingHelper.SetBindingXBindProvider` with `__that` as the source. `ale` declares no such member, though. It has no field, no constructor and no way to reach the owning `MeasurementsLQT60FView`, so none of these methods can compile as they stand.

There are three separate breakages. First, `ale` needs a readonly `__that` set through a constructor that takes the view. I also add an `olp` accessor that returns it, and a block of `BindingApplyHandler` fields (`omw` through `onj`) that the class can keep its apply callbacks in. Second, every `SetBindingXBindProvider` call passes its last argument as a single string such as "ViewModel.EditedProperties". The helper now probably expects an array of property paths, so I wrap each path in a one-element array. The path text stays the same. Third, the combo box background binding targets `FrameworkElement.BackgroundProperty`. Background is a `Control` property, so the binding should target `Control.BackgroundProperty`. The Modbus view has the same background binding and gets the same correction.

I considered overloading or adapting at the call sites instead of changing each one. A local shim that takes a single string would hide the mismatch and drift from the other views. Those views use the array form directly, as `Modbus26322View` does for "ViewModel.Mode". Keeping every view in one shape is easier to maintain. The provider lambdas stay as they are: they still return (false, null) when the context is not this view or when the `TryGetInstance_xBind_N` lookup fails. An incomplete view model path therefore still yields no value rather than an exception.

For the selection-changed event on the frequency-length combo box, I add a small class `alf`. It holds a `ManagedWeakReference` to the view and forwards `opy(sender, e)` to the view's `FrequencyLengthSelection` through a null-conditional call on the reference's target. If the handler pointed straight at the view, the combo box would hold the view strongly. Going through the weak reference means a collected view just makes the forward a no-op. I still need to check that the code attaching the handler assigns `SelectionChanged_FrequencyLengthSelection_That` before the event can fire. If it does not, the `.Target` access on a null reference would throw.

Other files probably need the same treatment. The Modbus view's helper gets its own `__that` field, constructor and handler fields. Another view's `ComponentHolder` declarations are also being reworked. Wherever `ale` is instantiated, the construction has to pass the view now that the class has no parameterless constructor. Any other `SetBindingXBindProvider` call that still passes a bare string will fail the build the same way, so I should search for those too.

A test should build the view and check the bindings end to end. Changing `ViewModel.CurrentSystemConnection.Name` should update the button content. Toggling `SystemConnectionImageVisible` should show and hide the panel. An entry in `EditedProperties` with the parameter "FrequencyFilterPeriodLength" should change the combo box background through `EditedValidationConverter`. A null view model should leave the controls empty without throwing. A selection change should reach `FrequencyLengthSelection`. Finally, once the view is released, the combo box's handler should not keep it from being collected.